In the level-selection screen, the private field that tracks which page of ten levels is on screen is named as if it held a level number. The comment above its reset already has to explain that it is really a page index from 1 (levels 1–10) to 5 (levels 41–50). That mismatch invites mistakes, for instance someone reading it as the chosen level or mixing it up with the saved "Choose Level 1" value. Please give it a name that says it is the page, with no change in how paging, animations or level choice behave.

The class keeps a private int, crtLevel, that starts at 1 and is reset to 1 in the constructor before LockLevel and SetStar run. Next() and Previous() read it to decide which panel1 animation to play and then step it up or down by one. Next() plays "1_10_Next" through "31_40_Next" for values 1 to 4, stopping at 5. Previous() plays "11_20_Prev" through "41_50_Prev" for values 2 to 5, stopping at 1. So the value is a page index, never a level. The comment next to the reset already says so, which shows the name is misleading. The same constructor stores a real level choice under the "Choose Level 1" PlayerPrefs key, so "level" is already in use for something else in this class.

The fix is a pure rename to crtPage. I keep the "crt" prefix so it reads like the existing name and the rest of the class, and I update the comment to match. I considered reworking the if/else chains into arithmetic over the page index with generated clip names. I'm not doing that here, because a rename should not carry behaviour risk, even though the clip names follow one pattern, each named for the current page's range ("1_10_Next" on page 1, "11_20_Prev" on page 2). I also leave the stored range as 1 to 5 rather than switching to zero-based, because the comment ties the starting value of 1 to the panel's initial position.

The field is private, so nothing outside the class can reference it. Unity does not serialize private fields without an attribute, and none is visible on it, so scenes and prefabs should probably be unaffected. Still, I should check the rest of the file, for example LockLevel, SetStar or the level buttons, for any use of crtLevel beyond the constructor, Next and Previous, and rename those too so it still compiles. The bounds stay as they are: Next at page 5 and Previous at page 1 do nothing except call buttonmethod().

A test should check that paging behaves exactly as before. From a fresh instance, four Next calls play the four Next clips in order and reach page 5. A fifth Next plays nothing more. Previous then walks back through "41_50_Prev" to "11_20_Prev", and a further Previous at page 1 is a no-op. The test should also confirm that "Choose Level 1" is still written as 0 when the menu opens.